The MPM/earned-value criteria refer to field types such as EV method, WBS element, the two performance import flags, milestone weight and milestone ID, but the shared criteria field enumeration has no entries under those names. These criteria therefore cannot be built or configured against a provider. The shared enums should name every field these criteria use, plus the task's project-stripped unique ID and a way to mark an input as counting working days.

The criteria sub-type enum currently has only NotSet and Between. The field-type enum ends with Custom, for fields outside the fixed list, followed by the NumberOfFields sentinel. Classes such as WBSElement2, MilestoneWeight3 and MilestoneVerification build their inputs from CriteriaFieldType.EVMethod_Text, WBSElement_Text, Flag_97, Flag_98, Milestone_Weight and MilestoneID_Number, and none of these names exist in this enum. I can't express them through Custom, because the criteria take a fixed field type in their constructors and providers map each type to their own custom field. So the simplest fix is to give every name the MPM criteria use its own member, including the GALDEVIO_MPM_*, Performance_*, SRAM* and BelrovelEVME0x variants. I also add StrippedUniqueID, which pairs with IBelrovelTaskExtensions.StrippedUniqueID, and a WorkingDay sub-type for inputs whose value counts working days.

I put the new members after Custom and before NumberOfFields. That keeps the sentinel last, so anything sizing arrays or looping up to it picks up the new entries, and it leaves the numeric values of existing members unchanged in case any are stored. WorkingDay goes after Between for the same reason. Each provider still needs checking for how it maps the new types. A provider that doesn't know a type should probably return null rather than throw. The new earned-value tests should pin that down with a table-backed provider, where a missing field or task reads as empty, and should check that each criterion reads exactly the field types it declares.